The exception handlers that write to the event log call ToString() on HttpContext.Current.Request.Url.AbsoluteUri, which is already a string. That call is redundant noise in two places. The logging should read cleanly, with the logged message text unchanged.

In two catch blocks, the handler builds an event log message for JalreLix.writeEventLog under the "Application" log and the "TalvoDexGAC" source. The message is the request URL, two newlines, and the exception text. The URL comes from HttpContext.Current.Request.Url.AbsoluteUri.ToString(). AbsoluteUri is a string property, so the extra ToString() returns the same value and only adds clutter. Removing it in both places changes nothing in the output. The concatenation with "\n\n" and e.ToString() stays as it is, and so does the severity argument 2.

I am leaving the rest alone on purpose. The nearby comment notes that the handler depends on HttpContext.Current being present. That dependency, and what happens if there is no request context, are not changed here. This is a pure cleanup, so a test could check that the logged text still starts with the absolute URI followed by two newlines and the exception string.